When the player quits while GameSparks is offline, the first quit request is still cancelled even though there is nothing to shut down, so the game does not close. Quitting should go ahead at once when no GameSparks shutdown is pending, and wait only when one is.

In IPlatform.Destroy, the isSafeToQuit check runs first and calls Application.CancelQuit whenever the flag is false. Only after that does the isCleaningUp block decide what to do. That block either starts the GameSparks shutdown, which later calls Application.Quit itself, or, probably in the offline branch, sets isSafeToQuit = true right away. Because the cancel decision comes before the flag can be set, the first quit is always cancelled. When offline, nothing follows that would quit again, so the game stays open.

The fix is to move the cancel check to after the cleanup block, so it sees the flag as that block leaves it. I prefer this over adding a separate offline test ahead of the cancel, because the cleanup code already knows which case it is in. When a shutdown is running, the flag stays false and the quit is still cancelled. When Destroy is called again after the coroutine has set the flag, the cleanup block is skipped and the quit goes through.

Tests should pin down both cases. With the backend offline, a single quit should close the game straight away. With it online, the first quit should be cancelled and the game should close once the shutdown finishes.